Expanding build engine nodes in the build tree fails when the parent item does not resolve to a project area. The build definition nodes already cope with this case by using the tree's own project area. Build engines should list their children the same way, so the tree does not break there.

BuildEngine_ChildrenProviders takes its project area from BuildUtil.GetProjectArea(parent) and then reads paCopy.Parent straight away to get the repository. It also passes paCopy.Parent and paCopy.DTO.ItemId to GetEngines. Its doc comment says outright that, unlike the definition providers, there is no fallback to _projectArea. So when the parent does not map to a project area, paCopy is probably null and the very next dereference fails. The definition providers already fall back to _projectArea. The simplest consistent fix is to null-coalesce onto _projectArea at that one point and leave the rest of the method alone. I also need to rewrite the doc comment, since it currently describes the opposite behaviour.

One edge case remains. If _projectArea is itself null, the method still fails the same way. I should check whether the definition providers guard against that and match what they do. A test should expand a build engine node whose parent has no project area, with _projectArea set. It should check that the engines listed are the ones for _projectArea.